In the festival instance panel, paging forward during the spring festival loads the anniversary stage instead of the spring festival's second stage. Also, opening a first-page stage (SpringFestival1, Anniversary1, Weekendday1) can leave the page index from a previous visit, so the page arrows and weekend chest ids don't match the stage shown. Both should match the stage actually displayed.

Right now Init sets curPage only for the "later page" names such as SpringFestival2 and Anniversary2. For the first-page names it leaves curPage untouched, so whatever value survives from an earlier browse stays there. The forward-page handler for FestivalActivity increments curPage and then always calls Init("Anniversary2", ...), whatever the festival. During the spring festival that shows the wrong stage.

I'll make Init set curPage to 0 explicitly for SpringFestival1, Anniversary1 and Weekendday1, so every known name fixes its own page. In the next-page branch I'll check Logic.ActivityM.curFestivalType against FestivalType.SpringDay and load SpringFestival2 in that case, otherwise Anniversary2. A lookup table is another option, but with only two festival types a plain branch is enough. The back-page path probably has the same kind of hardcoded name and still needs a look. A test should confirm that during SpringDay the next page opens SpringFestival2 with curPage 1, and that reopening a first-page name after paging resets curPage to 0.